The settings class only answers for keys that the eKey enum names, so code cannot read any other entry in the settings file, such as the port of a remote service. Code also has no way to learn which settings file was loaded. Both should be available, and both should return "" when the entry or file is missing.

The default Item property takes an eKey, turns it into a string with ToString and looks that string up in _values. It returns "" when the lookup fails. The dictionary is keyed by name, so any entry in the file is stored, but the only way in is through the enum. Adding an enum member for every service-specific value would be heavy. Some names, like a remote service's port, are probably built at run time anyway. So I'm exposing a public GetValue(name) that does the TryGetValue lookup, and I'm making Item call it so the two paths cannot drift apart.

For the file path, FindSettingsFile already holds the search rules: BRISATEC_SETTINGS first, then the nearest BrisaTec.settings.xml. A shared GetSyvonixConfigPath should reuse it rather than copy those rules. It has to map both Nothing and a path that does not exist to "", so callers only need to check one empty case. Tests should cover these cases:
- a key that is present and one that is absent, through GetValue;
- Item giving the same result as GetValue;
- the path result when the environment variable names a missing file.